The COM-facing wrapper methods in this class are cluttered with throwaway locals. In AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, each call result is stored in a temporary and then returned. Each input is cast into a local that is used once. The one-line retry branches repeat these declarations, so they are hard to read and easy to get wrong. I want these methods tidied so the forwarding logic is obvious at a glance. Behaviour, exception translation and the single retry after reconnecting must stay exactly as they are.

Each of these methods forwards to the WCF channel `com` and translates failures into a COMException. A FaultException becomes a COMException carrying its message. A CommunicationException makes the method call InicializaServer and retry once. EjecutarSQL also retries once on TimeoutException; the other methods wrap it. Anything else is wrapped with its type name. The bodies are padded. `object oData; oData = ...; return oData;` appears in both the try block and the crammed catch block. Inputs like `(object[])pDataIN` are assigned to `pDataIN2` or `pDataINN` only to be passed once. The doc comment on EjecutarSQL even justifies the repeated cast by noting that the try block's local is out of scope in the catch.

This is a readability problem, not a functional one, so the aim is a purely mechanical cleanup. I return the channel call directly and cast inline at the argument site. For EjecutarSQL I keep `object[] pDataOUT2` because the service's out parameter is typed `object[]` while the COM signature exposes `out object`. I declare and initialise `pResult` in one statement. Once the try block no longer holds a cast local, the second clause of that doc comment describes nothing, so I trim it to say only that communication and timeout failures are retried once after InicializaServer. InicializaServer gets the same treatment: the `factory` local goes and `com` is assigned from `new ServiceWrapper<IKSlKitinWCF>(valueA, valueB).Channel`.

One alternative the code seems to invite is hoisting the cast above the try. That would let both the try and the retry branches share one local. I'm not doing it, because an InvalidCastException currently lands in the generic `catch (Exception e)` and comes out as a COMException. Moving the cast outside the try would let the raw cast exception escape to the COM caller. Casting inline inside each block keeps that. I also considered factoring the retry into a shared helper, but that changes structure more than the goal warrants.

Edge cases to preserve: in AS_DataRequest, DBNull must still become `new object[] { "" }`, and any other value must still be cast directly. The cast there stays outside the try, as it already is, and I only drop redundant parentheses. Evaluation order is unchanged. For GenerarRMT and EjecutarSQL the cast now happens as an argument, but still before the channel is invoked and still inside the try. In the retry branches of EjecutarSQL the `out pStError` must still be definitely assigned on every returning path, and it is, because the service call assigns it. `ref OwnerData` in AS_GetParams and AS_RowRequest is passed through identically.

Nothing outside this class should need to change, since signatures are untouched. Some catch variables like `e` remain unused in the retry branches. That is a pre-existing warning I'm leaving alone. The TimeoutException branches that concatenate the bare `Message` rather than `e.Message` likewise keep their text exactly as it is.

A test, probably against a fake IKSlKitinWCF, should cover four things. The first is that each method returns exactly what the channel returns. The second is that a CommunicationException triggers exactly one reconnect and retry whose result is returned. The third is that EjecutarSQL also retries on TimeoutException and fills both out parameters. The fourth is that passing a non-array to GenerarRMT or EjecutarSQL still surfaces as a COMException rather than an InvalidCastException.